The function tokens read their argument count through a member named `Unmanaged`, which says nothing about what it holds. This makes the argument-handling loops and optional-argument checks hard to read and easy to misuse. The count should have a clear, descriptive name everywhere it is used.

In this file, the text-joining loop runs `k` from `pstart` up to `this.Unmanaged`. It reads each argument from `argAddress[this.Unmanaged - 1 - k]` because arguments are stored in reverse order. `Unmanaged` is plainly the number of arguments the token was called with, but the name hides that. The same value drives similar delimiter loops in other function tokens and the "more than N arguments" checks for optional parameters in others. I am renaming it to `FArgCount`. This is a pure rename: the bounds, the reverse indexing and the comparisons stay exactly as they are.

Renaming only here would leave the rest inconsistent and probably would not compile. So the declaration and every reference need the new name in the same change, including the calls that pass the count along, such as the one to `DeployElevated`. Behaviour must not move. Existing tests for joins with skipped empty values and for optional arguments should pass unchanged, and no new test should be needed.